In the About screen code, the helper that wires up the hidden triple-tap on the version label is misspelled "Instalation", and so is its gesture recognizer variable. Correct the spelling to "Installation" so the code reads cleanly and is easy to search. Behaviour must not change.

AboutView calls a private helper from its setup code, right after setting the title. The helper builds a UITapGestureRecognizer that needs three taps and runs TypedViewModel.CopyInstallationInfo.Execute() directly. It then turns on UserInteractionEnabled on VersionLabel and attaches the recognizer there. Both the helper and the local recognizer variable spell "installation" with one "l". The view model's command already spells it correctly as CopyInstallationInfo, so the view is inconsistent with its own view model. A search for "Installation" also misses the helper's name and its variable.

The fix is a plain rename of the method and the local variable, plus the single call site. The method is private, so other callers are unlikely, but a quick project-wide search for "Instalation" is still worth doing. The tap count, the label setup and the direct Execute call stay exactly as they are. No new test is needed. A build is enough to confirm the renamed call site still resolves.